The view models spell the property that controls whether a document's pavilion can still be changed as "Pavillion". This is a misspelling of "pavilion". We want the property name spelled correctly in every place it is used, so the code matches the domain term and searches for "Pavilion" find it. The behaviour must stay exactly the same.

DocumentMSDetailVM exposes CanChangePavillion. It returns true while no document line has a product set. It is refreshed in three ways: through NotifyPropertyChangedFor on documentModel, after a line gets its product, and after a line is removed. The Backoffice view model has a property with the same misspelled name and the same kind of OnPropertyChanged calls, though its condition differs: it checks quantity and product reference. I rename the property in both classes to CanChangePavilion. I also update every nameof reference, including the attribute argument, so the change notifications keep pointing at the right property. Using nameof means the compiler catches any code-behind reference I miss. A compatibility alias keeping the old name adds little and would keep the typo alive, so I am not adding one.

The real risk is bindings written as strings. Any XAML view that binds to CanChangePavillion, for example IsEnabled on a pavilion selector, fails silently at runtime if it is not updated. So I still need to search the views and any other consumers for the old spelling and change them at the same time. A useful check: open a document, add a line with a product, and confirm the pavilion control turns disabled; then remove that line and confirm the control is enabled again.